Across the card-rendering code, the value computed as serverNum % 13 is held in a local called `num`. The comments already call it the rank, and it sits next to sprite paths named with "_NUM". The name makes it easy to mistake for the raw server number or a face value. Rename it so it reads as the card's rank, consistently in every card view, with no change in which sprites load or how cards display.

In this card view, a normal card splits serverNum into a suit, held in `color`, via serverNum / 13 and into a rank via serverNum % 13. The rank is currently stored in `num`. In the XL windows (UITableGDY_XL or GuideUITableGDY_XL being active), values of 100 and up are first shifted down by 100. The rank is then formatted into PATH_NORMAL_CARD_RES_RED_NUM or PATH_NORMAL_CARD_RES_BLACK_NUM, depending on whether the suit is 0 or 2. The comment above the split already says "rank", so `num` is the odd one out. Next to serverNum and the "_NUM" path constants, it invites mixing them up. The fix is a local rename to `rank` at its declaration, in the XL reassignment, and in both string.Format calls. I leave the path constants and the suit variable names alone, because those belong to wider naming I don't want to touch here.

The same pattern is repeated in several sibling card views. Some of them also pass the value to GuideXLManager.isBaoCard, so I rename it there too, so that every place agrees. Nothing in the arithmetic or the 100 offset changes, so behaviour must stay identical. A quick check is that 27 still loads the rank-1 red sprite, and that 127 in XL mode gives the same result. Compilation catches any missed reference to the old name.